Several test classes each carry their own private copy of the same setup helpers. One builds an armed HumanCharacter, one places a spawned body and switches off its AI, one finds the held melee weapon, and there is the long player-versus-enemy spawn sequence. The copies have drifted apart: default health and endurance differ, position is taken as a vector in some and as a z coordinate in others, and AI is disabled in one place and destroyed in another. I want one shared set of these helpers available to every test class. Tests should then read shorter, and a fix to setup should only need to happen once.

Right now CameraEffectsTests has its own static Hc(strength) that builds a HumanCharacter with health 100 and endurance 1000 and puts a one-hand sword in the right hand. It also has a Place(Transform, Vector3, float) that moves the body, sets its yaw and disables AICharacterAdapter and UserCharacterAdapter. CombatTests has a near-identical Hc, but its health is 10 and its endurance defaults to 80. It also has a Place, a Body wrapper and a Weapon lookup. Another class has a Body that is really a Place with a z coordinate. One more has an Enemy helper that destroys AICharacterAdapter and AIController instead of disabling components. On top of that, the camera rig test and the death test both spell out the same player-spawn-point and enemy-SpawnPoint setup, with the JSON overwrite that sets fraction 2.

The need is duplication and drift, not a failing test. The natural home for shared setup is the GameTest base class that all these classes already derive from. So I'm moving the helpers there as protected statics. Hc gets named parameters for strength, health, endurance and fraction, with defaults of 10, 10, 80 and 0, matching the combat defaults. Place takes a z coordinate, because every caller only ever positions along z. Body, Enemy and Weapon are built on top of those. A Duel helper covers the spawn-point sequence and returns the placed player at 0 and the enemy at z facing it.

The camera rig test needs one extra step: the rig has to be instantiated after the spawn but before the first Engine.Step. So Duel takes an optional action that runs just before the step. The alternative was to leave that test's setup inline, but then the duplication would stay exactly where it is longest. I capture the rig through a closure assigned inside the callback.

I have to watch the changed defaults. The camera and effects tests relied on health 100 and endurance 1000, so they must now call Hc(10, 100, 1000) explicitly, and the strength-30 body becomes Hc(30, 100, 1000). Otherwise they silently get the weaker combat defaults and the hit and kill timings change. In CombatTests, Hc(10, 0) meant endurance 0 under the old two-parameter signature. Under the new order the second argument is health, so that call has to become Hc(endurance: 0). Enemy now disables AI components instead of destroying them, and it disables UserCharacterAdapter as well as AICharacterAdapter. It no longer touches AIController at all, so that controller stays on the enemy body. Whether that still keeps the enemy still needs a check, because those tests assume the enemy doesn't act. The base file needs the usings that came with these helpers (System.Linq, the adapter, engine and controller namespaces, CrossPlatformInput), and the now-unused usings can drop from the test files.

No new test is needed. The existing tests are the check: the camera rig following, the blood-painting counts, heavy attack with no stamina, death and ragdoll, and revive should all still pass unchanged in their assertions. That confirms the shared helpers reproduce each old setup, especially the health and endurance values and the z placement at 20 and 1.2.